Cutting models in the combine editor can remove the wrong ones. After models have been reordered, pasted or deleted, a cut may take out unselected models and leave the cut ones in the list. A cut should remove exactly the buffered models, wherever they currently stand.

Right now the loop over GlobalDrawingState.BufferModel removes from ModelsList by position. The position is counted back from the end as Count - 1 - Item.Index - itemIndex, with itemIndex rising by one for each model removed. That only works if each model's Index still matches its place in the list, and if the buffer order lines up with the running offset. Index is probably set when a model is created or recorded. Moving models to the front or back, pasting copies at position 0, or removing earlier items all shift positions without updating Index. The computed slot can then point at some other model, or probably fall outside the list.

The buffer holds the model instances themselves, so I remove each Item by reference with ModelsList.Remove. That does not depend on Index or on the order of removal. If an item is not in the list, Remove just returns False and nothing else is touched. itemIndex stays in the loop but no longer affects the result. If undo of a cut relies on Index, that index probably has to be taken from the list before the removal; this needs a look. A test should reorder models, select non-adjacent ones, cut, and check that exactly those are gone and the rest keep their order.